Released results and tickets do not print correctly. Releasing an exam can leave it with an earlier status depending on the order of its sibling exams, and a released order does not reach the status that printing treats as released, so released work only shows on a preview. Captures drop analytes that were not specially flagged, and result rows without a linked analyte are ignored. Tickets omit subtotal, tax, total and balance. A fully released order must print its exams, the ticket must show correct amounts, and microbiology reports must reflect what was actually captured and validated.

The release loop in the exam service sets `id_status_exam = 2` whenever it meets an exam with no result row or no release date. Whichever exam it visits last therefore decides the status. An order whose exams are [released, unreleased] ends at 2, while [unreleased, released] ends at 6. The exam being released should keep 6 whatever its siblings are doing. Only `is_released` should reflect that another exam is still pending. So I drop the status overwrite in both branches and rewrite the comment to match. The capture test should then show `ReleaseExam` returning false while another exam sits at status 1, with the released exam still at 6. The section-release test should expect (6, 6), because a fully released order now carries the released status too.

That shift moves the print fixtures. `ReleasedOrder` in the print tests seeds status 4 for the order and its exam. If release means 6, the fixture should seed 6, or it no longer matches what the service produces. In the print-list test, the block that forced status 6 and asserted "printed only on preview" contradicts the new meaning. I replace it with one assertion that the released exam appears in the non-preview list as well.

The result-capture builder filters analytes with `a.result == true` and matches result rows on an exact `id_analyte`. Rows created without an analyte, which is probably how ordinary capture makes them, are never picked up. I remove the `result` filter so every analyte of the exam is considered. The lookups now also accept `id_analyte == null`, while still skipping rows already taken and keeping the ascending-id order. The mobile capture test then no longer needs to flag analytes or link result rows by hand.

On the ticket side, `workOrder.test` gets filled, but subtotal, urgency, discount and tax are never summed from the ticket lines. I sum them from `listTestTicket`. The print test for the ticket should then find "$16.00" and "$116.00" next to "$100.00", because the fixture price is 116 with tax enabled. The 58 mm ticket should cover both `makeTicket` and `makeTicketWOUpdate`. I add a payment of 200 that is fully paid, which pins the line "A pagar: $116.00 Anticipo: $116.00 Saldo: $0.00". Overpayment must cap the advance at the amount due rather than go negative. Whether the ticket code already caps it that way still needs a look.

The microbiology print test currently hand-builds a `DetailSample`, a quote and a `WorkOrderExamAnalyte` with a bacterium. It flips `is_micro` on an ordinary order, so it proves the PDF renders fixture rows, not real captured data. I'd rather drive the real path. I seed statuses 1 to 6, a method, an exam method, a numeric analyte, a sample type, a bacterium, a pay method and a price. Then I create a sampling quote, mark its sample collected, and build the order with `CreteMicro`. I capture 120 plus the bacterium through `SaveCapture`, validate both, and release. That needs the Micro interfaces, the quoter, result-capture and work-order DTOs, and EF Core's `Include`/`SingleAsync`.

The assertions should pin down that both `MakeResultMicrobiology` and `MakeResultMicrobiologySanitary`, called with the generated nim, contain the quote code, "Escherichia coli", "Abundante", "Mesofilos aerobios" and "120.0". The value is formatted with one decimal from the analyte's number settings. One edge case is that `TrackingTests.Seed` may already insert statuses, which is why the seeding checks `Any` first. Another is that the micro exam lookup relies on exactly one work order exam with `is_micro`.